The new-instance expression class uses terse, cryptic local names: the evaluation state is called `sexprState` and the loop variable in type checking is `spe`. Neither name says what it holds, and `sexprState` even appears inside a comment that explains where argument results are stored. This makes the multi-pass evaluation logic harder to follow than it needs to be. I want these locals renamed to plain, descriptive names so the code reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

In `Evaluate`, the method casts the result of `GetState(context)` to `NewInstanceExpressionState` and keeps it in a local named `sexprState`. It then switches on its `Value` through the states `PreInstance`, `InitInstance`, `PreConstructor` and `CalledConstructor`. Every branch reads or writes this local. It compares `EvaluatingExpressionNumber` against the argument count and uses it as an index, creates and initializes the `Instance`, indexes the stored argument results with `sexprState[i]`, and hands the instance to the native dispatch or to `Method.Invoke`. In `TypeCheckHook`, each parameter expression is iterated as `spe`, checked for being a `LiteralClassExpression`, and reported with `ErrorId.ClassNameIsNotLegalParameter`.

The problem is only the naming. It is unclear what "sexpr" was meant to abbreviate, and nothing else in the method uses that prefix. `spe` is just as opaque. A reader following the state machine has to decode these names on each use, and the comment about argument results landing in `sexprState[i]` passes the same obscurity into the prose.

I'll rename `sexprState` to `state` and `spe` to `parameterExpression`. The method has only one state object and nothing else competes for that name, so `state` is enough. Something longer like `newInstanceState` would clash in feel with the `NewInstanceState` enum used in the case labels and make the switch noisier. For the loop variable, `parameterExpression` matches the `parameterExpressions` collection it iterates, which is the usual convention. I could also introduce a local for the `LiteralClassExpression` cast with a pattern match, but that changes structure rather than naming, so I'll leave the cast as it is.

Every occurrence has to change consistently. For the state that means the switch subject, the `EvaluatingExpressionNumber` comparison and index, the `Instance` assignments and `Initialize` and `PreConstructorInitialize` calls, each `Value` assignment, the indexer read that builds `pvals`, both `ReturnValueToExpression` calls, and the native and invoked constructor calls. The comment that mentions `state[i]` should match too. For the loop variable it is the type test, the `SourceInterval` argument and the cast used for `ClassName.Text`. These are locals, so nothing outside the method can depend on them. The field `parameterExpressions` and the type names stay untouched. I should make sure `state` doesn't shadow a field or property of the same name in this class or its base; if it did, the compiler would either complain or silently bind differently. That is worth a quick check before committing.

No edge cases change. The bounds check `EvaluatingExpressionNumber < parameterExpressions.Count`, the loop from 0 to `Count`, the native versus non-native branch, and the fact that `CalledConstructor` returns the reference for non-native constructors are all the same logic under new names.

For testing, no new behaviour needs pinning down, and a successful compile covers most of the risk. The existing tests should still pass unchanged. One should construct an instance with several arguments through a user-defined constructor, one through a native constructor, and one where a class name is passed as a parameter and produces the `ClassNameIsNotLegalParameter` error with the class name detail. If any of these are missing, they are cheap to add and would guard the rename.